Table rows built by the layout helpers get percentage sizes that don't add up to 100%. For example, three rows each get 33%, which leaves a gap. The height string can also be written with a comma decimal separator under some server cultures, and browsers then drop it. Row heights should be exact fractions and always valid CSS.

In this row-building method, rowHeight is assigned from 100 / noOfRows. Both operands are integers, so the division truncates before the result is stored as a double. Any row count that doesn't divide 100 evenly loses its fraction. The value is then formatted with a bare ToString(), which uses the current thread culture. On a culture with a comma decimal separator, a fractional height such as 33.333… would come out as "33,333…%", and that isn't valid CSS. The column widths above already use InvariantCulture, so the row height is inconsistent with them.

I'll make the numerator 100.0 so the division is done in floating point, and format with InvariantCulture to match the widths. Rounding to a fixed number of decimals is another option, but it would bring back a small shortfall. The sibling row builders in the other files have the same pattern and get the same fix. A test should check that three rows produce "33.333…%" under a comma-decimal culture. I haven't checked what a zero noOfRows would produce after the change, so that case still needs a look.